Several methods in the accurate-drawing share class (`AccurateDrawShareMathods`) use vague local and parameter names. Examples are a generic object variable, a position array that actually holds parsed coordinates, a loop item that is always a double-face attachment, and two walls called only wall1 and wall2 in the bay-window check. Both the code and its comments are hard to follow, especially the bay-window logic, where it matters which wall hosts the window and which is the neighbour. These should read clearly, with comments and docs using the same terms. Behaviour must not change at all.

These methods work, but their names hide intent. In the 3D wall cleanup loop, the child of the wall object is called `_obj`. It is lowercased, checked for the attachment GUID, and the first match is destroyed. `MarkDragUpDate` and the matching drag-end method split an "x_y" string into `_pos` and parse the first two entries into `_xy`. Those are coordinate strings, not positions. The GUID lookup and the camera-angle visibility pass both loop over double-face attachments with `_item`. The save path calls the 2D game object `_obj`. It is looked up by GUID, and its local x and y go into `CADPosition` as x and z. `ifThereIsAPedal` takes `wall1`, gets `wall2` from `JudgeWhetherTheTwoWallsAreRightAngles`, and then reasons about lengths of 150 and 100, a perpendicular foot, and which endpoint is shared.

The bay-window check needs clear names most. A reader has to work out that `wall1` is the wall the window sits on and `wall2` is its right-angled neighbour. The 150 limit applies to the first and the 100 limit to the second. `Point` is the first wall's start when the neighbour is its previous wall, and its end otherwise. I rename these to `hostWall` and `neighbourWall` so each line says which role it means. The other renames follow the same idea: `_child` for a transform child, `_coords` for the split string, `_attachment` for the double-face loop item, and `_attachmentGObj` for the 2D object found in the save path.

I am keeping this a pure rename. The code suggests other cleanups. The two drag handlers parse "x_y" the same way and could share a helper. The wall-GUID checks with `Length > 5` repeat in the visibility pass. Folding those in would mix behaviour-neutral renaming with structural change and make review harder. So I leave the logic exactly as it is and change only identifiers and the prose that names them.

Comments and the XML doc must move with the names. The summary of `ifThereIsAPedal` and the inline notes about the temporary marker rotated along the wall, the perpendicular landing on the neighbour, and the shared endpoint all mention wall1 or wall2 today. I rewrite each one with the new names so the docs do not describe variables that no longer exist. Comments that describe behaviour, such as the lowercased name match or the catch that ends the visibility loop, stay as they are, because that behaviour does not change.

Most of these are locals, so nothing outside the method can see them. The one exception is the `ifThereIsAPedal` parameter. Renaming `wall1` to `hostWall` changes its public signature for any caller that uses C# named arguments. I still need to search the project for `wall1:` at call sites. Positional callers are unaffected. I also check that none of the new names shadow or clash with an existing local in the same scope. For example, `_attachment` sits next to `_doubleFaceAttachment` in the GUID lookup, and those are distinct.

For verification, the main check is that the project compiles and nothing behaves differently. If `ifThereIsAPedal` has tests, they should cover both endpoint cases: a host wall whose previous wall is the neighbour returns `StartingPoint`, and the other case returns `EndingPoint`. They should also cover the length limits, where a host below 150 or a neighbour below 100 leaves `isPedal` false and `Point` null. The drag handlers should still parse "x_y" into the same vector. The save path should still write 2D local x and y into `CADPosition` as x and z.